An event typed AMBULANCE_EVENT needs to expose its notice about the hospital stay (NotificationAboutHospital), because the outcome forms read it there. But the back-link pointing to it, NOTIFICATION_ABOUT_HOSPITAL.EmergencyEvent, is typed by the derived EMERGENCY_EVENT. As a result, the description layer does not work out the related attribute for a link declared on the base. Such links should resolve to their back-link.

When the description code resolves a child link of an owner, it takes the candidate attributes and keeps those declared on the child's entity or on one of its bases. These candidates are probably the attributes that point to the owner or its bases. It then sets RelatedAttributeDescription, preferring the attribute named ToCamel(owner.ShortName). When I move NotificationAboutHospital from the derived entity to AMBULANCE_EVENT, the only attribute pointing back is NOTIFICATION_ABOUT_HOSPITAL.EmergencyEvent. That attribute is typed EMERGENCY_EVENT, which derives from the owner, so `back` comes out empty and the related attribute stays null.

I add a fallback that runs only when `back` is empty. It takes the entries of `pointing` whose key derives from the owner and applies the same declaring-entity filter, so every resolution that already finds a match stays exactly as it is. The name preference probably won't match EmergencyEvent, so the first match is used. That could become ambiguous if several derived entities ever point back. A test should check that AMBULANCE_EVENT.NotificationAboutHospital resolves to EmergencyEvent, and that existing links keep their back-links.